The lookup for an entity's hosting core entity stops at the immediate parent, even when that parent is not a device entity. It should walk up the ancestor chain and return the nearest device entity, or null if there is none.

Right now the loop walks from Parent up through p.Parent. On each step it casts p with `as ConfigComparisonEntity`. But p already has that type, so the cast succeeds for any non-null ancestor. The loop takes the direct parent every time, and the upward walk never happens. The comment even admits this. So an entity nested under a non-device intermediate gets that intermediate back as its core entity, not the device that actually hosts it.

The fix is to make the type test meaningful by casting to DeviceConfigComparisonEntity, since only devices host other entities. Keeping the loop and local typed as ConfigComparisonEntity leaves the result type alone for callers. Edge cases: with no parent the result is null, and when no ancestor is a device the result is now also null, where before it was the direct parent. Callers may need a look for null handling. A test should nest an entity under a non-device parent under a device and expect the device. It should also check that a chain with no device yields null.